Two shared helpers do nothing today. RouteKey is meant to pass a key on to the screen's base ProcessDialogKey, but it always reports the key as not handled. ReleaseReport is meant to run the report's base Dispose(disposing), but it is empty. Screens that route dialog keys through the helper therefore lose the default key handling, such as Tab, Enter and Escape behaviour. Reports that dispose through the helper never release what their base class holds. Both helpers should do what a MyBase call in the caller would do, and should not re-enter the caller's own override.

RouteKey currently returns False, and ReleaseReport has an empty body. Each carries a comment saying that the protected base call cannot be made from another class. That comment is true only for ordinary calls. Through reflection I can find the base class's ProcessDialogKey(Keys) or Dispose(Boolean) even though they are protected. The catch is how it gets called. Invoking the MethodInfo does a virtual call. The caller is the form or report that overrides the method and then hands off to the helper, so a virtual call lands back in that override and recurses without end.

To get MyBase semantics, I'll emit a small DynamicMethod. It loads the target, casts it to the method's declaring type, loads the argument and issues OpCodes.Call rather than Callvirt, which is the non-virtual dispatch that MyBase uses. I attach the method to this module with skipVisibility set to True so it may call a protected member. One helper, BaseMethodCaller.Invoke, takes the target, the method name, the argument type and the argument, so both holders share it. RouteKey converts the result with CBool. ReleaseReport discards the result, since Dispose returns Void.

Lookup starts at target.GetType().BaseType. That assumes the caller's runtime type is the class that holds the override. If a screen or report is itself subclassed, BaseType resolves to the override again, and the call would recurse. That is probably not the case here, but it should be checked.

GetMethod with an exact parameter type array picks the right overload and avoids Dispose() without arguments. If no match is found, method is Nothing and building the DynamicMethod throws. That is acceptable for these fixed callers. A DynamicMethod is built on every call, which is a cost on each key press. Caching could come later.

The file's header comment needs to lose the clause about base-class calls.

A test should check two things. First, a form whose ProcessDialogKey override calls RouteKey gets the base result and does not overflow the stack. Second, ReleaseReport runs the base Dispose exactly once.